The ATA5702 register getters, along with nearby configuration-panel code, contain casts that do nothing: an int cast to int, a UInt16 to UInt16, a string to string, and a typed null. They add noise and set off redundant-cast analyzer warnings. The code should read cleanly with behaviour unchanged.

In ATA5702, getASDIV, getBTSEL, getTMCRCSE and getTMSSL each take an int from a register read such as getFSFCR, getTMCR2 or getTMSSC. They mask it, with a shift first in all but getBTSEL, then cast the result back to int. Shifting and masking an int already gives an int, so the cast changes nothing. Dropping it leaves the extracted bit fields exactly as they are. For a negative register value, the arithmetic shift and the mask behave the same with or without the cast. No new behaviour needs a test. Existing checks on these field extractions should still pass as they are.

The same cleanup carries into the configuration panel. There, a UInt16 is ORed into a UInt16 with a self-cast, and eepTpConfig is cast to string before Convert.ToInt16. That cast is probably redundant only because eepTpConfig is already typed as string, and I'll confirm that. One more spot needs a careful look: the typed null passed to the base constructor. Removing that cast is fine only if no other base overload would make a bare null ambiguous.